The 3D tools form builds its subfolder paths with capitalised "Points" and "Share" names. On case-sensitive storage these do not match the lowercase folders actually in use, so points and shared files go unfound. The form should use the lowercase "points" and "share" folder names.

In frm3dTools, two routines take the base folder, append argFolder, and then build sFolder as "\Points". The first routine also builds shareFolder as "\Share", and that folder's contents decide whether the share box gets checked. On a case-insensitive Windows filesystem the casing never matters. Where case is honoured, such as a case-sensitive directory or a share served from another system, these capitalised names probably point at folders that do not exist next to the lowercase ones. The share box then stays unchecked and the points listing comes up empty. I'm matching the lowercase names in both routines rather than adding case-insensitive lookups, because the intended on-disk names are fixed.

Other code that creates or reads these folders probably needs checking for the same capitalisation. Any code that writes "Points" or "Share" would now disagree with these readers. A test should create lowercase points and share folders, put a file in share, and check two things: the share box ends up checked, and the points folder's contents get listed.